Two session bugs need fixing. In realistic controls mode, a touch made while the clutch is held stops the camera button from cycling views. After pausing, restarting from the Escape menu gives a new session that does not respond to throttle. Both should work normally.

Two scenarios break, and I want tests that reproduce them. In J23 the camera test only clicks camera on a default session, so it never covers realistic mode. There, a touch made while the clutch is pressed probably leaves some touch or input state behind after the untouch. I'd guess that state then swallows or misroutes the click on the camera button, so curr_cam never advances to 1. The fix belongs in how touch state is cleared on untouch and on clutch release. It should not be a special case in the camera click. The rest of J23, the dashboard and zoom assertions, should still hold once the session starts with Drive("options_realmode").

The second problem is the pause flow. Restarting through Escape and then restart probably leaves the paused flag or the time scale set, or keeps the old MainGameplay wired to input. The extended test should check two things: Get<MainGameplay>() returns a fresh instance, and after throttle input vehicleSpeed_Km goes above 10. Changes to ride completion, reward reset and multitouch steering go with this, and have their own tests.